The Amigo reply handlers in the Unity plugin controller name their local variables in a misleading way. Values parsed out of native responses are called things like getMatesCount and getBlockingMembers, as if they were methods. The handler for the blocking-members count even stores its value in a variable named for mates. These are plain data, not getters, and the wrong label on the blocking count makes the debug log and the callback hand-off harder to read and check. The locals should be renamed for what they hold, with no change in parsing, logging or callback behaviour.

Each Amigo reply handler follows the same pattern. It looks up the registered callback by requestId and casts it to the expected delegate type. If the callback is present, it reads values from the response string with StringBuilder.GetLongValue or GetIntValue, builds an HSPResult from the error code, logs the outcome, calls callback.OnReceive, and unregisters the callback. The three count handlers each read one Int64 into a local named getMatesCount. The blocking-members list handler reads an int count, getBlockingMembersNum, then loops that many times, reading a long memberNo each pass into a List<Int64> named getBlockingMembers.

The problem is only in the naming. A "get" prefix on a local makes it read like an accessor, and the blocking-members count handler reuses getMatesCount even though its log line says "Amigo blocking members count". That name was probably copied from the mates handlers above it. Nothing behaves wrongly, but a reader checking that the right value reaches the callback has to ignore the label. The same cleanup touches the core mapping handler's previosMemberNo and the item delivery array sIntemSequences, so I am doing this file as part of that wider tidy-up.

The names I will use are matesCount for the proposed and amigo mates counts, blockingMembersCount for the blocking count, and blockingMembers and blockingMembersNum for the list handler. The inline comments that repeat the variable's type and name ("// Int64 getMatesCount", "//Int64[] getBlockingMembers") will follow the new names so they don't go stale. I am deliberately not merging the three nearly identical count handlers into a shared helper, even though the code invites it. That would change structure and the order of reads in a change meant to be a pure rename. Each handler's distinct log text would also become a parameter, which is a separate decision. memberNo, resultErrorCode and result already read well, so they stay as they are.

The main risk is missing an occurrence. Each count handler's variable appears at its declaration, in the GetLongValue ref argument, in a string.Format log call, and in OnReceive. Any occurrence I miss is a compile error, not a silent change, because the old names will no longer exist. I have to keep the read order exactly as it is. The count is read before resultErrorCode. In the list handler the int length comes first and then each long, with the loop bound still i < blockingMembersNum. The comment noting that the count is read as a long, and so is not limited to the int range, stays next to the renamed read.

These are method-local names, so nothing outside the file depends on them. The delegate types HSPAmigoMatesCountCB and HSPAmigoMatesCB are untouched, and so are the callback signatures. The log message text does not change, so anyone grepping logs sees no difference.

A test should lock down the observable behaviour, not the names. I would feed each handler a response that encodes a count followed by an error code and check that OnReceive gets the same Int64 and result code as before. For the blocking-members list, I would encode a length of zero and a length of several, and check that the list passed on keeps the members in order and has exactly that many entries. The blocking count handler should deliver its own parsed value, and the callback should be unregistered afterward in each case.